On a line that has already been delivered, users can see which document delivered it, but not the shipment tracking link or the parcel number. They have to open the delivery note to find them. These should be visible and bindable straight from the line, so tracking a customer's parcel takes one step.

The class already exposes the delivering document through the non-persistent, bindable `DodanoDoklad`, taken from `DodanoRadek?.Doklad`. The tracking data lives on the delivery note as `TrackURL` and `CisloPrepravy`, probably only on the `DodaciList` type and not on the base `Doklad`. So the line can't bind to those fields at all. I'll add two more read-only, non-persistent properties next to `DodanoDoklad`, labelled "Sledování zásilky" and "Číslo zásilky", in the same pattern. Each casts the document with `as DodaciList` and uses null propagation. That way a line that isn't delivered yet, or was delivered by some other kind of document, just shows null instead of throwing.

I'm not using a `PersistentAlias`, the way `KDispozici` does. These are plain object navigations, so filtering or sorting on them in the database won't work, and that's acceptable here. Tests should check that a line delivered by a `DodaciList` returns its URL and number, and that an undelivered line and a line delivered by another document type both return null.